The two registry helpers that read and write our global AutoCAD settings under the current-user "Mirilix Software\Pushbutton PDF\AutoCAD" key name their key handle with a joke word. Anyone reading or maintaining this code has to stop and work out what that variable is. The name should plainly say it is the open registry key. Behaviour must stay exactly as it is.

GetGlobalSetting opens the subkey read-only with OpenSubKey and reads pKey, falling back to pDefault, with a cast to string. SetGlobalSetting opens or creates the same subkey with CreateSubKey and writes the value. In both, the local handle is called oKahuna, which says nothing about what it holds. I'll rename it to oRegKey in each method. That keeps the existing "o" prefix used for object locals and states that it is a registry key. The variable is local to each method, so no other code depends on the name and nothing else has to change.

I'm tempted to also switch to using blocks, or to handle a non-string value in the cast the comment warns about. Either would change behaviour, so I'll leave them for a separate change. The null checks, the Close calls, the subkey path and the string cast stay exactly as they are. No new test is needed. Existing read/write round trips through these helpers should still pass, including getting pDefault back when the key is missing.